The Word report's thumbnail pass needs an application information object to exist before it runs. At the moment nothing on the main form creates that object on demand, so callers that produce the report this way have nowhere to get it from. I'd like the main form to be able to create that object when the report code asks for it. Separately, several XML doc comments in the main form are indented one level too deep and run straight into the preceding method, which makes the file harder to read.

The main form already holds a field, m_spTulipAppInfo, which is probably typed as the RCW_TulipAppInfo interop type. As far as this file goes, nothing assigns it at the point where the Word report's thumbnail generation needs it. The reporting code lives elsewhere, so the simplest seam is a small internal method on the form that builds a new RCW_TulipAppInfo.InitInfoClass and stores it in that field. Other internal helpers sit nearby, such as AnalyzeProblematicTransactions, UpdateConnectionStatusBar and GetTemplateIndex, and they follow the same style of thin internal wrappers that other units call. I'll put the new method next to them instead of having the report code reach into the field directly.

The method overwrites whatever object is already in the field. If the report code can call it more than once, the earlier COM object is just dropped and released whenever the runtime gets to it. That is probably fine for a short thumbnail pass, but I still need to check how the callers use it, and whether anything else depends on the field staying the same instance. The callers in the report unit have to change so they call this method before they use the info object.

While I'm in the file, I'll fix the doc comments that are over-indented with an extra tab and have no blank line before them. That means the comments on GetTemplateIndex, SetNodeForDragging, UpdateConnectionStatusBar and the Product 2 caption method. These are whitespace-only fixes.

A test should check that after the call the field is non-null and is a fresh InitInfoClass instance. It should also check that the thumbnail pass runs when it is invoked after this method.